The order summary query on this tab freezes the tab if the server request fails or the reply cannot be parsed. The tab, the button panel and the query button stay disabled, the button keeps reading "查询中", and no further query can start. The worker thread also changes these controls directly instead of through the UI thread. A query still waiting on the server keeps the program running after the window closes. The user should get a connection error message, the controls should always come back, and closing the window should end the program.

OrderTogetherQuery runs on a thread that BeginOrderTogetherQuery creates with new Thread. It sets seaching to true. Then, on that worker thread, it disables Tab and panel14 and sets btnOrderTogetherQuery.Text to "查询中". It calls setClient, then client.RequestMessage. When the code is zero and "orderTogethers" is not null, it deserializes the reply into orderTogetherList with DataContractJsonSerializer. Only the grid binding goes through this.Invoke, guarded by IsHandleCreated. Afterwards it restores the button text, re-enables panel14 and Tab, and clears seaching, again straight from the worker thread.

There are two problems. First, the controls are touched from a thread that does not own them. WinForms does not allow that, and it works only by luck or not at all. Second, nothing catches a failure. If setClient leaves client unset, if RequestMessage fails, or if ReadObject chokes on the reply, the exception escapes before the restore lines run. The panel and tab stay disabled, the button is stuck on "查询中", and seaching stays true, so every later call returns at the busy check. An unhandled exception on a plain worker thread probably also takes the process down. The thread is also a foreground thread, so a request still blocked on the server keeps the process alive after the form closes.

The fix follows the pattern already in this method. I wrap the disable step in this.Invoke with the InvokeHandler delegate the grid binding already uses. I put the request and deserialization inside try. A catch shows "服务器连接错误" in a MessageBox, and that call is marshalled through Invoke too so the dialog belongs to the UI thread. A finally restores the button text, panel14, Tab and seaching inside a single Invoke, so the restore runs on both the success path and the failure path. Setting th.IsBackground before th.Start handles the shutdown case. I prefer this to turning off cross-thread checking, which hides the problem instead of fixing it. I also prefer it to moving to BackgroundWorker, which would change how BeginOrderTogetherQuery starts queries. I use Invoke rather than BeginInvoke so the controls are really disabled before the request goes out, and the finally completes before the thread ends.

Some behaviour stays the same. A nonzero reply code, or a null "orderTogethers", still leaves the grid untouched and only resets the controls, with no message, because neither case throws. A deserialization failure lands in the catch, so the grid keeps its previous contents and the user sees the connection message. That is acceptable; the comment should say that a failed request or an unreadable reply leaves the grid as it was. The grid binding keeps its IsHandleCreated guard.

The sibling query panels have the same shape and need the same treatment. The close-together query disables panel13 and changes btnQuerySubmit's text from the worker. The profit query's comment admits that an exception leaves the flag stuck. The entrustment query disables Tab before its busy check, so a call that returns early leaves the tab disabled. In that one I also move the busy check ahead of any control changes. The other panels not yet looked at probably follow the same pattern and still need checking.

A test should make the client's request throw and then assert three things: panel14 and Tab are enabled again, the button reads "查询", and seaching is false, so a second query can start. It should check that a nonzero code leaves the grid's DataSource unchanged and still restores the controls. It should also confirm that the query thread is a background thread, so closing the form ends the process while a request is pending.